The string getters in the AppDomain configuration helpers, such as GetComponentLibaryPath, GetComponentName, GetDisplayVersion and GetActiveFunction, each call ToString() on what GetValue hands back, even though they pass a string default. That extra conversion adds noise and hides what type the lookup actually returns. Please tidy these getters so they return the stored value directly. Callers should see the same results as today, including the "tools4revit" fallback for the component name and the empty-string defaults. This is part of a wider readability pass over the utilities.

Each of these getters asks GetValue for a key under the PelreLiaRevitBidExtentionsA24, BelleNia.Domain or Ac.Domain prefixes, passes a string default ("" in most cases, "tools4revit" for GetComponentName), and then calls ToString() on the result. The nearby path helper already uses ConfigAppDomain.GetValue("ApplicationData_ProductA24", defaultProduct) with a string default and no conversion. That suggests GetValue is probably typed by its default argument, so with a string default it already yields a string and the ToString() calls do nothing. If that holds, dropping them compiles cleanly and keeps every return type as it is. I still need to look at GetValue's signature to be sure it isn't returning object here, because then these methods would no longer compile without the conversion.

I prefer removing the calls over the other option the code invites, which is wrapping them in Convert.ToString or adding null-coalescing at every site. The lookup already takes a fallback value, so default handling belongs in GetValue and not repeated in nine getters. Keeping each getter as a single expression also makes it plain which key it reads and what its fallback is.

The edge case to think through is a null result. Today, if GetValue ever returned null, ToString() would throw a NullReferenceException. In the two try/catch methods (the BelleNia.Domain.LibraryPath and Ac.Domain.DataFolderPath readers), that exception goes to the catch block and its fallback. In the others, it reaches the caller. Without the call, a null would pass straight through instead. Whether that can happen depends on how GetValue treats a missing key versus a key stored with a null value, and that still needs a look. If it substitutes the default in both cases, behaviour is unchanged. The catch blocks stay in place either way, since GetValue itself may still throw. Nothing else in this file should need to change. The related files are getting their own tidy-ups: variable renames in the folder-path helpers and a simplified implicit Color conversion. None of that touches these getters.

A test should store a value under each key and check the matching getter returns it exactly. It should also clear each key and confirm the getter returns its documented fallback: an empty string for most, and "tools4revit" for GetComponentName. A further case worth pinning down is a key explicitly set to null. Whatever GetValue returns for it now becomes the getter's result, so that behaviour should be chosen on purpose rather than left to chance.